Collisions between the player's attacks and enemies pay out more than once. When two shots reach the boss in the frame it dies, both seem to count: the second shot is used up, and the kill can pay twice, with extra score items dropped. A bomb that stays over the boss probably takes HP off every frame instead of once. Two bombs over an ordinary enemy can kill and score it twice. Each attack should damage a given enemy once, and each enemy should die and pay out exactly once, however many shots or bombs overlap it in a frame.

The collision pass in collision.Update takes the player, enemies, shots, bombs, one more list, score, life and bombmark, and checks each attack against each enemy. It probably does not skip an enemy that is already dead, so a later shot in the same frame still hits it. That shot is consumed and the boss kill can pay again, which is why the existing test only asks for at least 300 ItemScore drops. Bombs are probably worse. A bomb lasts several frames and covers a radius, so with no record of what it has hit it applies its damage every frame. Two bombs over one enemy would each count a kill.

I want the fix inside the collision loop, not in the callers. Once an enemy is dead, nothing else touches it: no shot is spent on it, no score is added and no items drop. Each bomb also needs a record of which enemies it has already damaged, so a boss sitting in its radius loses 40 HP once over the bomb's life, not once per frame. I would rather not make bombs one-frame events or let shots pass through, because that changes how both behave when an enemy is not involved. I still need to look at how enemies and bombs are removed, so a dead enemy stays skipped for the rest of the frame.

The tests need a real bombs list passed to Update, not a throwaway empty one. Two shots on a boss with 1 HP should give exactly 300 score items and one 10000 bonus, and the second shot should still be alive. A bomb starting at (0, 450) with the boss in range should leave boss.hp at 150 - 40 after two frames, with no score change. Two bombs on an Enemy01 should kill it and score it only once.